Callers that count or accumulate into a Dictionary have to pass a factory such as "() => new TValue()" to GetOrCreateItem just to get a default value. Dictionary users want a simpler way to fetch-or-create an entry whose value is default-constructible, such as a counter or a list.

Today, DictionaryExtensions offers GetOrCreateItem on Dictionary only with a Func<TValue> factory. That overload casts to IDictionary<TKey, TValue> and calls the general implementation. So every caller that just wants an empty list, or zero for a count, writes a factory lambda. I want an overload that takes only the key, constrained to TValue : new(). It reuses the same IDictionary path with "() => new TValue()", so the store-and-return behaviour stays in one place and does not branch. For a value type such as int, new TValue() gives zero, so counters work without any special case. I keep the overload on the concrete Dictionary type, as the factory version is, so resolution stays unambiguous.

One other file drops a using of Core.Tools.Collections.Dictionary. That probably relates to callers moving to this extension, though I still need to check which ones switch over. A test should check that a missing key stores and returns a fresh instance. It should check that a second call returns the same instance rather than creating another. It should also check that an int value starts at zero.